The end-of-level flow misbehaves in several ways. When time runs out, the countdown keeps going below zero and shows negative minutes and seconds. The game-over and level-complete routines are restarted on every frame while their condition holds. The next level's unlock key is written on every frame from the moment a level starts, so simply entering a level unlocks the next one. On even levels, pausing and resuming before finishing can leave the game running behind the rating prompt.

The timer should stop at zero. Each outcome should run once. A level should unlock only after the current one is actually cleared. The rating prompt should keep time frozen.

Right now Update subtracts Time.deltaTime from Timer with no floor. Once the round is over, the value goes negative, and the minutes and seconds formatting shows negative numbers. The loss check fires when `sliderH.value <= 0 || Timer < 1`. Inside that branch, `StartCoroutine(GameOver())` is called on every frame. Only the payout and sound are guarded by boolFail, and DeathPlayer is cleared without actually gating anything. The win branch is similar: while `Score >= TotalCash` holds, it starts a fresh LevelComplete coroutine every frame. Each of those waits and then sets Pnl again. After both branches, a chain of `MenuManager.LevelNo` checks writes "level2" through "level15" unconditionally every frame. That is why just loading level 1 unlocks level 2.

The fixes are small, and each follows from the code's existing shape. I clamp the timer with `Mathf.Max(Timer - Time.deltaTime, 0)`. The `Timer < 1` loss condition still holds at zero, and the display bottoms out at " 00 : 00". For the loss path I move StartCoroutine inside the existing DeathPlayer guard, so the flag already there becomes a real one-shot. DeathPlayer is probably initialised to true elsewhere, and I should confirm that. The win path has no such flag, so I add a field, boolWin, next to boolCmp and boolFail, and start LevelComplete only the first time. The ToatalUnlockLevels increment stays as it is, because its equality check already stops it after one step.

For the per-level unlock keys, I could set a flag inside the win branch. But the unlock should really follow the player seeing the Complete panel, and Pnl already records that. So before the LevelNo chain I return early unless Pnl is "CompletePnl". Anything that follows the chain later in Update would also be skipped, so I need to check what sits there. It still only covers LevelNo 1 to 14.

The rating prompt is the subtle case. Where the complete screen decides to show RatePnl, it sets timeScale to 0 but leaves Pnl alone. If the player paused and resumed earlier, Pnl probably holds the in-game panel name. Update's case for that panel then likely restores timeScale, and the game runs under the prompt. Giving Pnl the value "RatePnl", which has no case in Update, keeps the freeze until Rate or RateNo changes Pnl. This also means the unlock early-return fires while the prompt is up. The unlock waits until RateNo or Rate moves Pnl on, which I believe sets CompletePnl.

Tests should pin down several things. On level 2, a pause and resume followed by reaching the score shows RatePnl with timeScale exactly 0, not CompletePnl, and RateNo then brings up CompletePnl. On level 3, "level4" is still 0 right after loading and becomes 1 after Score reaches 240 and a few frames pass. Setting Timer to 119.8 still renders " 01 : 59". Other files in the same change also adjust MoveObjects so a disabled agent isn't queried. That is separate from this file's logic.